In the endless mummies level control, the setup code and the time-bonus calculation use vague or misleading local names. An array of patrol components is called tempRunners. Loop variables over runners and scarab bosses are both just i, which reads like an index. The bonus amount is called time, though it is a score and not a duration. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Right now the setup code fills tempRunners from runnersRoot.GetComponentsInChildren<Interaction_Patrol>(), sizes runners to match, and then loops with a variable named i. That loop stores each gameObject and deactivates it. A second loop, also using i, deactivates each entry in scarabBosses. Having i mean an Interaction_Patrol in one loop and a GameObject in the next is confusing, because readers expect i to be an integer index, and the loop already has a real counter called count. In the bonus method, time holds 1000 times the truncated number of 15-second steps past 120 seconds. The comments above it talk about seconds, so calling a points value time invites misreading the check against 4000 as a duration.

I am only renaming locals. The array becomes runnerPatrols and the loop variables become runner and boss. The bonus value becomes timeBonus, which matches the comment "1000 bonus for every 15 seconds". I am not restructuring the loops or the arithmetic. The truncating cast, the strict > 4000 star threshold and the > 0 return guard stay exactly as they are, and the existing comment about 195 s still describes them. All these names are method-local and the file's fields are untouched, so no other code needs to change.

Since nothing observable changes, no new test is strictly needed. If anything exists for the bonus, it should still show 0 under two minutes, 5000 at 200 s, and tStar set only when the bonus is above 4000. Runners and bosses should still start inactive.